The installer still preloads the old coordination server address. When it is used without a stored server, or when it checks whether the stored one is the preloaded default, it points clients at the retired host. It should use the new coordination server as the preloaded default.

Today the options code names the preloaded server in two places. The `customOrBlank` test lets the preloaded key be added only when the stored server is empty or matches the preloaded address. The else branch writes that same address into `opt["servidor"]`, together with the `huella` fingerprint and the protected `bakedKey`. Both places hold the old host, so the new address has to go into both. If I update only one, the installer writes the new server, but a later run sees it as custom and never adds the preloaded key. I keep the edit to the two literals rather than adding a shared constant, to stay small and match how the file is written. The `huella` value stays the same, and I still need to confirm it matches the new server.

This goes with the vendor rename elsewhere: the registry path and the scheduled task name move from JalneRio to GaltevioSoft. One edge case needs a look. A machine that already stored the old preloaded address will now count as custom, so it won't get the preloaded key. A test should cover three cases: blank, new address in any letter case or with surrounding spaces, and a custom server that keeps its saved key.